The automater breaks on ordinary pages. If a page has a menu inside a div whose class contains "nav", or a select with the class "select", then collecting anchors, buttons or inputs fails with a cast error. Selecting an option whose text has characters like parentheses, such as "Plan (A)", does not find it. Scripts should get through these pages and pick the right option.

The element-collecting loops filter the document's elements by a name-based test and then cast every match straight to a COM interface. The anchor loop accepts any element with tagName "A" or whose className contains "nav", so a div of class "nav" passes and the cast to IHTMLAnchorElement throws. The button and input loops rely on IsInputElement. Its exact rules need a look, but it probably matches on class names too, so a select of class "select" reaches the cast to HTMLInputButtonElementClass or IHTMLInputElement and fails. Earlier in the input loop there is also an unconditional cast to IHTMLInputElement; whether that one can throw for the same elements still needs checking. I keep the existing name tests, since callers may depend on what they include, and add a type check with `is` to each condition, so only elements that really implement the target interface get cast. I prefer this to rewriting IsInputElement, which other callers may share.

In SelectValueByOption, the option text goes into the regex unescaped, so "(A)" turns into a group and "Plan (A)" never matches. Regex.Escape fixes that, and plain text still matches as before. The test should add a nav div and a select of class "select" to the page. Setting an input by name, picking "Plan (A)" (which must give value "2"), and clicking the anchor by href must all work.